When sendPO stores a purchase order, some child records are not attached to the parents the service just created. Each ship-to is keyed by the shipmentId that arrives in the request, not by the shipment row this order produced. Each artwork is keyed by the request's decorationId, not by the stored decoration. The layer stops listed under an artwork's Layers are never saved at all. As a result, a stored order cannot be read back whole through its own parent-child links. Every part of the order should be saved and linked under the row actually created for its parent.

Inside sendPO, every level of the request is written through a stored procedure that hands back an output identity. Children are meant to use that identity as their foreign key. Two calls break this. usp_insertShipTo is passed request.SendPORequest.PO.ShipmentArray[count].ShipTo.shipmentId, which is whatever number the sender put there. The artwork insert is passed the request's DecorationArray[decorationCount].decorationId. Those values have nothing to do with the rows in our tables, so ship-tos and artworks either land under some other order's parent or under none. The fix is to pass Convert.ToInt32(shipmentIdentity.Value) and Convert.ToInt32(decorationIdentity.Value). Both identities are probably already filled by the inserts that run just before these calls, and that needs a quick check. I keep the request IDs out of the keys entirely, because the sender's numbering can't be trusted to be unique across orders.

For layers, insert_Layers already records the color system and fills layerIdentity. What's missing is saving each entry of Layers.LayerOrStopArray. I'll loop over that array and call usp_InsertLayerOrStop with nameOrNumber, description and color, keyed by layerIdentity. That procedure has to exist on the entity model and in the database; other files still need a look to confirm it. If LayerOrStopArray is null, the loop would throw. The test order always supplies it, but any other caller might not.

The tests should send a full order and check the results by walking the join chain. The ship-to and its contact detail should sit under a non-pickup shipment of this order. A customer pickup should store no ship-to. The artwork, its file and its two layer stops should hang off this order's decoration. Because decoration is linked through the request's locationId, the test should find it by name. Tests should also cover sending the same orderNumber twice, which should leave a single order.